The symbol comparison code is hard to maintain. The grid width and the total cell count are written as bare numbers all through the bounding-box scan, so the scan silently breaks if the symbol grid size ever changes. Several local variables are named for the wrong thing: a "left" that is really the end of the box, a "down" that counts steps to the right, and loop counters called "wait" or "number" that are really symbol indices. I want the grid size to be defined once and the names to say what they hold. Scoring and boss-symbol selection must behave exactly as they do now.

The pixel-matching block in the comparison routine works on a flat array that stands for a square grid. For each relevant pixel at index i, it walks left until it reaches a column that ends in 47 under modulo 48. It walks right until the modulo is 0, up in steps of 48 while the index stays non-negative, and down in steps of 48 while the index stays below 2303. Each walk is capped by maximumTempBeforeStopChecking. From those counts it builds a box and scans it row by row, adding 48 to tempSpace for each row. Every one of those 48s and the 2303 is the grid side length, or the square of it minus one, written out by hand.

The names make this harder to follow than it needs to be. tempTopDown holds the number of steps taken to the left. tempDown holds the steps taken to the right. tempLeft is the exclusive upper bound of the box scan, computed from the last downward index plus the steps to the right. tempRight holds a column, which is correct, and tempUp holds a step count, which is also correct. I will rename the three misleading ones to stepsLeft, stepsRight and boxEnd and leave the accurate ones alone. The boss code has the same problem. Update uses a counter called wait, and the two scoring and selection routines use one called number, but all three index into the per-phase symbol lists, and the two routines also into the per-phase tuning arrays.

For the literals, I will use the grid size that Symbol already uses, so the comparison code and the symbol data cannot drift apart. Before relying on Symbol.size I need to check that it exists, that it is an integer constant or static value, and that it equals 48 today. If it does not exist yet, it has to be added, and Symbol's own construction code is the right place for it. I will keep the upper bound in the form size × size − 1 rather than simplifying it to size × size. That way the comparison against the bound stays exactly as it is now, so the last cell is treated the same as before. Whether that bound should reach the final cell is a separate question, worth its own look and not something to fold into a renaming change.

Edge cases come from the exact arithmetic, not from the names. The left walk stops at the column where the modulo equals size − 1, and the right walk stops at modulo 0. I am writing those conditions as the same expressions with the symbolic size, so behaviour at the row edges, at index 0, and on negative indices is whatever it is today. The row-advance step in the scan uses the same value as the up and down walks, which keeps the box aligned to rows. The comment above the scan still says 48 cells per row, and I should update it so it refers to one grid row.

Other places need the same treatment. I should look elsewhere for hard-coded 48s or 2303s, for example wherever Symbol builds or grows its pixel list, and replace any that mean the grid size. The boss atlas code has the same naming issue with a counter that is really a cell index, and its casts on the column and row counts may be redundant if those are already integers. That needs checking before removing them.

A test should show that nothing about the scoring changes. For a fixed base symbol and input symbol, compare should return the same score as it does now. It should cover a pixel in the interior and pixels in the first and last columns and rows, so the box bounds are exercised. For a boss with several symbols in one phase, the selection routine should return the same choisie index, and symbols whose phase score is −1 should still be skipped and keep −1 after a failure.